GetDatetimeInMMDDYYYYFormat returns the correct MM/dd/yyyy HH:mm:ss string, but its local variables are misnamed. The hour is held in a variable called minute and szMin, the minute in second and szSec, and the second in milSec and szMilSec. The month is held in weekday, and the time string is called szSecondTime. Comments have been added just to warn readers about this. Rename everything so each name matches what it holds and the warning comments can go. The returned string must stay exactly as it is now for every input.

The method parses the input with TryParseExact using "dd/MM/yyyy HH:mm:ss". It then pulls out each part, zero-pads it to two digits, and joins the parts as month/day/year plus a time string. The output is correct, but the names are shifted by one. objDateTime.Hour lands in a local called minute and in szMin. Minute lands in second and szSec. Second lands in milSec and szMilSec. Month lands in weekday. The time is built as szMin:szSec:szMilSec, which really is hour:minute:second. Anyone who edits this will probably trust the names and break it, which is why the apologetic comments exist.

My plan is a pure rename. I add szHour and hour for Hour, move szMin and minute to Minute, and move szSec and second to Second. I drop szMilSec and milSec because nothing here is milliseconds, rename weekday to month, and rename szSecondTime to szTime. The two explanatory comments go away, and a short note that each part is zero-padded remains. I could replace the whole body with a single format string on the DateTime. I'm keeping the existing manual padding and concatenation instead, so the output stays provably the same and any behaviour change can be considered separately. The day, month and year handling only changes names. The separators and the order of the date and time parts stay the same.

A test should pin the exact output for a few inputs. It should cover single-digit hour, minute, second, day and month, where padding matters, and a late time such as 23:59:59. Each case should check that the result is MM/dd/yyyy HH:mm:ss with the hour first, not the minute. Callers need no changes because the signature and return value are untouched.